Calls into the game's singletons are verbose. Every access spells out MonoSingleton<GameManager>.Instance, MonoSingleton<AudioManager>.Instance and so on, which clutters Update loops and UI handlers. I want these accesses written more simply across the scripts, with gameplay behaving exactly as before.

Right now LavaMove.Update reaches the game manager through MonoSingleton<GameManager>.Instance six times in a few lines. It uses it to work out ActivateLava from GameMode and IsLavaMove, to check gameState against RUNNING, and to show the lava tip once via ui_Tips and tipsLava. The same long form repeats in UI_Pause, UI_InGame, Item and probably elsewhere. GameManager, SkinManager, AudioManager and UIManager probably derive from MonoSingleton<T>, so the inherited static Instance can be reached through the type's own name, GameManager.Instance. That resolves to the same member and object, so nothing changes at runtime.

I am choosing the plain rename over caching the instance in a field, because a cached reference could go stale if the singleton is recreated. I still need to confirm that each manager actually derives from MonoSingleton of itself, and that no class declares its own Instance that would shadow the base one. No new behavior needs a test. The check is that the project compiles and that the lava tip still appears only once in story mode.